On the cloud save screens, the player cannot pick which text field to type into. Login has Email and Password, and Change Password has Old and New, but the fields of each screen cannot be clicked apart. Typed text can also end up in a field the player did not click last. So registering, changing the password and logging in again by clicking and typing does not work the way a player expects. Each field should be clicked on its own, and typed keys should go only to the field clicked last. An end-to-end run of those three steps should succeed.

CloudInput currently builds each field from a Text object on layer 5, adds a BoxCollider and an MUI_InputText, and never sets a position. Every field on a screen therefore keeps the same local position, probably the origin. On the Login and ChangePassword screens, the two fields' colliders overlap exactly. A click aimed through the interface camera cannot tell one from the other, so the player cannot choose where to type. On top of that, a click only switches the clicked field's input on. The field clicked before stays active and keeps taking keys. I'm handling that part in MUI_InputText: a click there switches the previous field off. The layout half belongs here.

I'll give CloudInput a y argument and set the field's localPosition to (0, y, 0). The first field goes at 1 and the second at -1, above and below the screen's buttons, which I expect sit near the middle. I could lay out each screen by hand, but these screens are built by the same small helpers, and one number per call keeps every call site to a single line. ResetPassword has only Email, which I put at 1 to match Login. I still need to check that the Quad for RememberPassword and the buttons don't land under y = ±1. If they did, the field's collider could be hidden behind theirs or cover them.

A test should drive this the way a player would, with no direct assignment to field values. It clicks each field at its world position through MUI_Input's camera, types, and checks that registering with the typed Email and Password stores a save. It then changes the password from Pepper55 to Salt66 and waits for "Your password has been changed.". Finally it logs out and logs back in with the new password. Before retyping the email it sends backspaces, because the Email field may still hold the old text. It ends by asserting that logged_email matches and that no errors were logged.